Picking a state in the states drop-down does nothing today: its city and zip lists never fill. Picking a zip also leaves the matching WoeID unselected. Choosing a state should load its cities, and choosing a zip should select its WoeID, so a user can pick a location and get the weather.

The form already has OpenSelectedState, which reads a state file and fills the lists. Probably it fills cmbZip and cmbWoeID in the same order. But nothing calls it when cmbStates changes. Nothing keeps cmbWoeID in step with cmbZip either, so choosing a zip leaves the WoeID on whatever it was before. I'll handle cmbStates.SelectedIndexChanged and pass it the path built from Application.StartupPath, a "States" folder and the state text plus ".txt". I'll handle cmbZip.SelectedIndexChanged by copying SelectedIndex across to cmbWoeID. Matching by index is simpler than searching by text, and it works as long as the two lists stay aligned.

One edge case: if the zip index is -1, assigning it clears the WoeID selection, which is fine. I still need to check how OpenSelectedState deals with a missing file. The five-day test picks "texas" from cmbStates, while the other two tests pick only a zip. They should pin down that the zip list fills, that the WoeID follows the zip, and that Get Weather still works after that.